The ambient smoke volume builder hard-codes `.001f` as the minimum density for an area to count. It does this in two places, the main area pass and the lobe pass. That cutoff belongs with the smoke field's own definition, so the two passes and the field can silently drift apart. The threshold should have one shared source.

Right now the loop over `field.Areas` skips any area that is inactive or has `Density` below `.001f`. The lobe loop skips the same areas, and it also skips any with `Spread` under `.28f`. The `.001f` is a magic number written twice. It is also probably the same cutoff the field itself uses to decide when an area has faded out. If someone tunes it in one place, an area could be culled by the field but still produce volumes, or the other way round. I'll refer to `AmbientSmokeField.MinimumDensity` in both checks so the field owns the value. I still need to check that the field declares it and uses it where it retires areas.

The comparisons keep their exact direction: `>=` to include an area, `<` to skip it. An area with density exactly at the threshold still counts. The `.28f` spread and `3.4f` lobe offset stay as they are, because they are local tuning values, not part of the field's contract. A test should pin two things. An area at exactly the minimum density produces volumes, and one just below it produces none, in both passes.